The "near lava" setup (lava proximity 0.665, height factor 1) is written twice: once as a helper in the HostTest base class and again inline in a separate step-driven script. Both should share one definition on the host itself, so the scenario is described once and cannot drift between the two places.

Right now HostTest has a protected NearLava helper. It sets player.m_lavaProximity to 0.665f and player.m_lavaHeightFactor to 1f. JobTests calls it in four tests. The "edge of lava" step in another script repeats the same two assignments inline because it has no access to that helper. Host already carries scenario setters such as DeepSnow, so NearLava fits there as a public method, with a doc comment saying this is the edge of lava where the slowdown is half its maximum.

I'll remove the helper from HostTest and switch every JobTests call to host.NearLava(). The "edge of lava" step gets the same call. Its water, liquid and swimming resets stay as they are. The values have to stay exactly as they are now. Several assertions depend on them, such as the "-53.1 %" lava lines and the once-per-change logging count, so those tests should pass unchanged. Other callers of the protected helper in HostTest subclasses still need a search.

Separately, the instrumentation's ArgumentNullException will pass null as the parameter name instead of nameof(instructions). The missing members it reports are not that argument.